The live instrument view throws a NullReferenceException when the probe radius reaches the red limit and a tip is selected, if the facade exists but no building is loaded. It should skip the converter-dependent work in that case and not crash.

In LiveInstrumentViewModel there are two places that run when ProbeRadius is at or above MaxRedProbeRadius and CurrentTip is not null. Both fetch the converter with Facade?.Building.Converter. The null-conditional only covers Facade. If Facade is set but Building is null, reading .Converter throws. Both places already check converter for null and skip the work if it is missing, so a missing building should simply take that same path.

The fix is to make the Building access null-conditional too, in both spots. The existing converter null check then handles a missing building with no other changes. I could add an explicit early return for a null Building, but the code is already written to tolerate a null converter, so extending the chain is the least intrusive change. A test should build the view model with a facade whose Building is null, set a tip and a probe radius at the red maximum, and assert that both paths complete without throwing.